When archive-only processing (ProcessSelected "A") removes a downloaded SV file, the service file detail rows in KT_SVFILE_DETAIL are deleted as well. Archive-only runs should keep those rows, since the download record itself is kept or only marked.

Right now the delete routine, which logs under "DeleteDownloadFile", checks only whether instrFileType upper-cases to "SV". If it does, it runs a DELETE against KT_SVFILE_DETAIL for inintDownloadID inside the current transaction. It does this whatever processing mode is active. In an archive-only run the download row survives or is just flagged. So wiping its service file details leaves a download that has lost its content. I add a second condition: the delete runs only when Globals.GetInstance().ProcessSelected is not "A". I put this at the point where the child rows are deleted rather than at the callers, because the delete applies to all SV files in one place. I also update the comment to give the reason.

The rest of the method still needs a look. Any later step that deletes the download row itself must also skip archive mode. Otherwise a foreign key or orphan problem could appear. The related callers are probably changing elsewhere too. Other file types are unaffected. A test should show that SV details survive when ProcessSelected is "A" and are still deleted in other modes.